When the report-template editor prepares the document-type classification, its check for an existing link to report templates filters links by the wrong column. As a result it does not find the link that already exists. It should match on the classification's own id, so that editing does not miss the link or create it twice.

The code loads ClassificationDefLink rows for the report-template class into lDocType. It filters with ClassificationDefLinkAttributes.ObjectClassId and with ClassificationDefLinkAttributes.DefinitionId equal to clsDocType.Id. The entity's DefinitionId property is backed by the ClassificationDefId attribute. So filtering on a DefinitionId attribute is probably not matching the stored column, and the lookup misses the existing link. The nearby comment says editing then makes sure the link exists, creating it when missing. That makes a miss likely to produce duplicate links or a wrong state. The fix is to filter on ClassificationDefId. The same attribute-name correction appears elsewhere, for example ClassificationItemAttributes.ClassificationDefId and ClassificationItemLinkAttributes.ClassificationItemId.

I'll keep the existing Criteria query here and not switch to the cached ClassificationDefLinkCollection.Get(objectClassId, ...). Editing may create a link, and a 15-minute cached list could be stale unless RemoveInCache is called. Other uses of DefinitionId as an attribute still need a look. A test should open the editor twice and confirm that exactly one document-type link to report templates exists.